The names we use for sync behaviour and network state are hard to read. The sync behaviour values don't say whether a record is new and needs inserting on the server, or whether it should not be synced at all. "Save" and "NotSave" read as storage actions, not sync intents. Network state has three names (internet, disconnected, lost) for what is really two states. I want clearer names that say online versus no network, and insert versus none versus update, used everywhere. Runtime behaviour must not change, so that sync and connectivity notices keep working as they do now.

Today, new fields from AddField and new task records are built with BehaviorOnSyncEnum.Save for both storage and connect behaviour. Demo fields loaded from built-in modules use NotSave for both. When a reference line is updated, BehaviorOnSaveToStorage becomes Update, and BehaviorOnSyncConnect is raised to Update only if it was NotSave. On the network side, the callback seeds PreviousNetworkState as NetInternet or Disconnected. It skips a gain if the previous state was already NetInternet, and records Lost on loss.

The trouble is only the words. "Save" hides that these are brand-new records that need an insert. "NotSave" is the "no sync action" case. Disconnected and Lost mean the same thing to every check I can see, because the callback only ever compares against the internet state. So I am renaming the members: NotSave becomes None, Save becomes Insert, and Update stays. For the network enum, NetInternet becomes Online, and both Disconnected and Lost merge into NoNetwork. I could keep the old members as obsolete aliases, but that keeps the confusing vocabulary around. A clean rename lets the compiler show me every call site.

What else has to change: the enum definitions themselves, plus every other reference to these members across the project. Merging Disconnected and Lost is only safe if nothing tells them apart, so I still need to check any switch or comparison on them, for example in ConnectSession. I also need to check how these enums are persisted, locally or in Firestore. If they are stored as strings, a rename would break records already saved, and I would need a mapping. If they are stored as integers, the numeric values must stay the same.

Tests should pin down the unchanged behaviour. A field from AddField gets Insert for both behaviours. A demo field gets None. Updating a reference line whose connect behaviour is None moves it to Update, while one that is Insert stays Insert, because it has not reached the server yet. For the network callback, the first gain is dropped when the device is already online, and after a loss to NoNetwork the next gain is reported.